The routine that compares a natively produced knit-out record with its managed counterpart, and the routine that reads a record back from a stream, use short, unclear local names. The second record is called `k2`, the looked-up record `ko`, and the header id `_Oid`. A reader cannot tell at a glance which side of the comparison is which, or what the id is. The names should say what each value is. Behaviour, including read order, the fields compared and the serialized format, must stay exactly the same.

Today `Chk4Differences` takes two `KnitOut` values, `yNative` and `k2`. It checks `ColorIndex`, `FromCol`, `OriginalColor`, `validToTheLeft`, `validToTheRight`, `CpEntry` (by reference), `knitOutDirection` and `IsFullWidthRow`. Any mismatch goes to `DebugSupport.HandleDifference` with `doThrow` and the `identical` flag. `Read` calls `r.ReadVersionHeader(14123401, ...)` and gets back a version and an object id named `_Oid`. It uses that id to look up the target record in `a.knitOut` as `ko`, then reads the fields into `ko` in a fixed order.

The problem is readability, not behaviour. `yNative` tells me which side it is, but `k2` tells me only that it is "the other one". The comparison is clearly native against managed, so the second parameter should be `yManaged` to match. In `Read`, the leading underscore on `_Oid` looks like a field-naming habit, which is confusing on a local. The existing comment already calls it the object id from the header, so `objectId` is the honest name. `ko` is an abbreviation for the record being filled. Calling it `knitOut` makes the comment about filling "through the object id, not through this instance" easier to follow, because the local clearly names the record, not `this`.

I consider leaving the names alone and just adding comments, but the comments are already there and the cryptic names still slow reading. I also consider changing `Read` so it fills `this` directly. The comment stresses that the id from the header decides which record is filled, though, and callers probably depend on that. That would be a behavioural change, not a cleanup, so it is out of scope. I keep every statement, every read call and its order, the version constant, and the cast of the two `ReadInt` results to `KnitOutDirection` exactly as they are.

There are a few name hazards to check. The new local `knitOut` shares its spelling with the array `a.knitOut`. The array is always accessed through `a.`, so `a.knitOut[objectId]` stays unambiguous. It differs from the type `KnitOut` only in case, which C# treats as distinct. I also need to confirm there is no field or property named `knitOut` on the class itself that the local would now shadow. No shadowed member is referenced inside `Read`, so behaviour would hold either way, but it is worth a look for clarity. `objectId` and `yManaged` need the same check against members of the containing type.

Nothing else should need to change. `Chk4Differences` is `internal static`, and C# callers can pass arguments positionally or by name, so renaming a parameter affects only callers using named arguments. I will search for any call that writes `k2:` explicitly. The rename touches this one file. The writer side and the serialized layout are untouched, so existing data stays readable.

A test should show that nothing moved. A round trip writes a `KnitOut` with distinct values in every field, including both direction fields, `IndexForUi`, `ToCol` and `DelayUnitlEndOfMultisystemRangeAtThisRow`. It reads the record back through `Read` and asserts that the entry at the header's object id in `a.knitOut` holds those values. For `Chk4Differences`, a pair of identical records should leave `identical` true. Changing each compared field in turn should clear it, or throw when `doThrow` is set. This pins down that the renamed parameter is still the one being compared.